Tidy a few small spots in the mStayConnected code that add noise without doing anything. A string array element is converted to a string again. An assembly's CodeBase, already a string, is converted again. A loop index is copied into a temporary variable used only once. A sound method sets two locals to null just before it returns. The behaviour must stay exactly the same, and the code should read more plainly for whoever maintains it next.

Reading through the startup and TAPI code, I find a handful of places that carry redundant steps. In the startup handling, stArgArray is a string array, so stArgArray[0].ToString() just returns the same string. Likewise, Assembly.GetExecutingAssembly().GetName().CodeBase is already a string, so calling ToString() on it when assigning stAppPath adds nothing. In the line-search loop, when myDevCaps.LineName equals "Cellular Line", the code copies i into dwDeviceID and passes that to myTapi.CreateLine. The copy is used nowhere else, so passing i directly is clearer.

In the method that plays conn_fail.wav, path and mySound are set to null right before the method ends. Both are locals, so their references go out of scope at return anyway. Nulling them doesn't release the Sound any sooner or later in a way the code depends on. mySound.Play() is still called before the method exits, so I leave the playback itself alone. Whether Sound needs explicit disposal is a separate question, and I'm not changing that here.

I could also rename variables or restructure the loop exit that sets i to myTapi.NumDevices. That would widen the change beyond pure cleanup, so I keep the loop logic as is. The "m" switch check on stSwitch and the stAppPath use are untouched. No other files need edits. A quick check should confirm that startup with and without the "m" argument behaves the same, and that the cellular line is still opened.